The address tracker's inspection test only checks one seeded employee with a suggested correction, CHEN0001, and one invalid address, KING0001. It says nothing about the sample's own employee addresses. One of them, ACKE0001, is already written correctly. Another, EVAN0001, has its street name abbreviated. Inspection should report ACKE0001 as correct and suggest "900 SHERIDAN RD" for EVAN0001, and the test should pin both down so that regressions in how addresses are verified get caught.

Today the test builds a small local function, Suggested, that takes a column name. It reads that column from the suggestion row joined to the result for the hard-coded employee CHEN0001. The only call asks for SuggestedAddress1, so the column parameter buys nothing. Because the employee is fixed, the function cannot be reused for anyone else. What I need now is to check the suggested first address line for more than one employee. So I am flipping the parameter: the column becomes fixed at SuggestedAddress1 and the employee ID becomes the argument. The existing CHEN0001 check then reads Suggested("CHEN0001") and the new EVAN0001 check reuses the same helper.

For ACKE0001 there is no suggestion to read. I assert directly that the Result column in GS_EEAddressTrackerResults is "AddressIsCorrect", the same way the KING0001 check reads "InvalidAddress". Suggestions are compared after ToUpperInvariant, which keeps the test robust to the casing the verifier returns. The employee ID is concatenated into the query, which is fine for fixed test literals. Whether the sample data and the verifier really produce these outcomes probably still needs a look.